Pointing the mouse at things on the local planet does nothing. The raycast object belonging to the player's command state keeps its hit fields (entity, prebuild, vein, vegetation, collider, hit point, and the list of everything under the cursor) at their defaults. Anything that depends on what the cursor is over, such as hover highlights, inspection and picking, therefore never sees a target. The mouse should resolve each frame to the nearest object under the cursor on the planet the player stands on, and the planet's surface should hide objects behind it. The full list of hits should come back ordered nearest first.

Today the raycast class only stores its planet and allocates a 64-slot `castAll` buffer in the constructor, then frees it. Nothing fills `castEntity`, `castPrebuild`, `castVein`, `castVege`, `castCollider`, `castHit` or `castAllCount`. The player controller is about to call `cmd.raycast.GameTick()` every update, before the command state is evaluated. So I need a per-frame method that clears those fields and recomputes them from the mouse ray.

I'm not using engine physics raycasts. The planet already keeps its own collider data in `planet.physics.colChunks`, with a shape, position, rotation `q`, extents `ext` and radius, plus `objType`/`objId` pointing back into the factory pools. Casting against that data directly keeps the result tied to factory ids, and it probably works even where no engine colliders exist for these objects. So I walk every chunk from index 1 up to `cursor` and skip entries whose `idType` is 0.

For the per-shape test, a box is checked in its own frame with the slab method. I rotate the ray by the inverse of `q`, clip it against ±`ext` on each axis, and report the face normal of the axis that set the entry distance, rotated back out. Spheres and capsules are both treated as a sphere. For a capsule the radius is its radius plus the length of `ext`, so the hit distance comes out a bit early on the sides. That is coarser than an exact capsule test but never misses, which is fine for hover selection. The edge cases: a ray component near zero is parallel to the box slabs, so it is rejected only if the origin lies outside that slab. A ray that starts inside a box ends with entry distance 0 and axis −1, so the normal is zero. A ray that starts inside a sphere gets its distance clamped to 0. A sphere fully behind the origin is rejected.

For the ground, I intersect the ray with a sphere of the planet's `realRadius`. Within an 800-unit limit, the nearer hit becomes both the initial `castHit` and the cutoff: colliders count only if they are closer than it, so buildings on the far side of the planet can't be picked. Hits go into `castAll` until its 64 slots are full, and further hits are dropped. I track the nearest collider as I go, then sort `castAll` by distance so index 0 is the nearest. From that first entry I fill the matching pool record and `castObjectPos`, and I derive `castObjectSize` from the collider: doubled extents for a box, a cube of the diameter otherwise. The method returns early with everything cleared if there is no main camera or no factory, if this isn't the local planet, or if the mouse is off screen. It also returns early when nothing was hit, and then the ground hit stays in `castHit`.

The other piece is the call site in the player controller, which needs a null check because the raycast may not exist yet. Allocation matters here, since this runs every frame. The sort uses `Comparer.Create` with a lambda, which probably allocates a little per call. I can live with that for now, but it's worth a look later.

A test should place the camera so that a known entity sits under the cursor and check that `castEntity` and `castObjectPos` match it. It should check that `castAll` is ordered by distance, that an object on the far side of the planet is not reported, and that every field comes back at its default when the planet isn't local. Tests involving the mouse position may need a way to set the screen point, which still needs a look.